The address repository names its columns, filter fields and length limits through the abstract base entity, AdresseBase, rather than the concrete Adresse entity that callers actually work with. The other repositories being touched in the same pass (SEPA mandate usages, payment terms) are moving to their concrete entity types. The address repository should follow the same convention for its ID and Matchcode filters, the Kto subquery, the length table and the property-to-column map. The generated SQL, the length limits and the column mapping must stay exactly as they are today.

Today the repository builds its WHERE clause, its max-length dictionary and its property-to-column dictionary from NameOf(AdresseBase.X) expressions. The ID filter uses AdresseId through GetInClause, and the Matchcode filter goes through GetLikeClause. The hand-written Kto block also starts with the AdresseId field name before its KHKKontokorrent subquery. The length table holds entries such as Matchcode, Anrede, Telefon and EMail with their limits. The field-name map sends AdresseId to PRIMARYKEY_ID, MandantId to PRIMARYKEY_MANDANT, GruppeId to "Gruppe", IsA1Besteuerung to "A1Besteuerung" and IsAktiv to "Aktiv".

The need is consistency, not a defect in behaviour. The sibling repositories are switching from SepaMandatVerwendungBase to SepaMandatVerwendung and from ZahlungskonditionBase to Zahlungskondition in the same kind of places. NameOf yields only the member name, so NameOf(Adresse.Matchcode) and NameOf(AdresseBase.Matchcode) both produce "Matchcode". The dictionary keys, the strings passed to GetSqlFieldName and the resulting SQL therefore stay byte-for-byte the same. The only requirement is that Adresse exposes every member I reference, either directly or by inheritance, or the code will not compile. The compiler checks that for me.

I only retarget the NameOf operand and leave the structure alone. The conditional blocks still fire only when their list is non-empty, so an empty list still means no restriction. The Kto block still ends with AND before the Mandant line. I keep the dictionary initializers as they are and don't turn them into Add calls the way the SEPA repository does. Changing their form would add risk for no gain.

Some entries in the length table still name AdresseBase: Name1, Name2, LieferZusatz, PostLand, PostPLZ, PostOrt, and probably the lines between them. With this change the table mixes both type names. Because the strings are identical this is harmless at runtime, but it reads oddly. I need to check whether those members are reachable through Adresse before I convert them too, or whether there is a reason they stay on the base. Until I have checked, I leave them and note it.

The edge case worth care is the one the comment calls out. The max-length dictionary puts every property into one flat key space. A duplicate key makes the initializer throw ArgumentException while the repository is being constructed. Swapping the qualifying type cannot create a new duplicate, since the names do not change. I still want to confirm that Adresse has no shadowing member that would make a NameOf resolve to something unexpected. GetSqlFieldName's fallback, where an unlisted name is used as the column name unchanged, also behaves the same.

A test should pin down that nothing observable moves. Constructing the repository must not throw. The length dictionary must contain the same keys with the same limits, for example Matchcode 50, EMail 255 and Werkschluessel 3. The field-name map must still translate GruppeId to "Gruppe" and IsAktiv to "Aktiv". The WHERE text built from a filter with IdList, MatchcodeLikeList and KtoIdList entries should be compared against a stored string. That includes the current Mandant inside the KHKKontokorrent subquery. The same kind of SQL comparison is worth having for the SEPA usage ORDER BY, which must still sort by the MandatId column and then by Id.